In the two-player tic-tac-toe mode, tapping a free cell while the win message is still on screen is not blocked. A move can land on the finished board, and the win may be counted again, inflating the saved win totals. Until OK is pressed, taps on cells should do nothing.

In Manager2P, Unesi(polje, igrac) places the player's mark and goes on to check for a result. Nothing in it checks whether a game has already ended. After a win, the Poruka message is active, but the board cells are probably still tappable. A tap on an empty cell can then reach Unesi, put a mark there, and possibly run the win bookkeeping again, which would bump brojPobedaXMulti or brojPobedaOMulti in PlayerPrefs a second time. The simplest fix is an early return at the top of Unesi when Poruka.activeSelf is true. That ties the block to exactly the state the player sees, and OK still starts the next game.

For the test, I extend the existing multiplayer win test. After the win is recorded and the message is up, it plays cell 5. It then asserts that neither the X nor the O object for that cell is active and that the stored win count is unchanged. Only after that does it tap OKDugme.